When the issue context is fetched, the linked merge request is picked by a title substring match. Issue 1 therefore picks up an open merge request titled "Issue #12". The context should name only the merge request that really belongs to the requested issue. Otherwise agents work against the wrong merge request.

Right now the service loads the issue and the project's merge requests. It then takes the first one whose State is "opened", ignoring case, and whose Title contains "Issue #<iid>", also ignoring case. A plain Contains has no notion of where the number ends, so "Issue #1" matches inside "Issue #12" or "Issue #100". Whichever comes first in the list wins.

I want the number to end where the iid ends. I'll use a case-insensitive regex with a negative lookahead for another digit after the iid. A trailing space, colon or end of title still matches, and longer numbers don't. The iid is a number, so it needs no escaping. The existing null guard on Title becomes an explicit check before the regex. The file probably needs a System.Text.RegularExpressions import, and the comment should say what now counts as a match. A test should open one merge request for issue #1 and another for issue #12 and check that each issue's context names only its own.